The snapshot view control in the dynamic layout does not build. Several calls name their arguments with names the called methods do not declare. These are the configuration-changed callback, the plugin reload, the dialog size setter, the video-button freeze and playback toggles, and the single-video dialog constructor.

The control can also disconnect its live video but has no public way to connect it again. Callers therefore cannot re-establish the picture after a disconnect.

The control should compile again. It should offer a connect operation that matches its disconnect. That operation must pick the right source for the configured encoder: a JPEG snapshot, an explicit URL, or the camera stream.

Today several calls in DynSnapshotViewControl pass named arguments that probably no longer match their parameters. It calls configurationChanged with force, Vca.ReloadPlugin with attachDisplayPlugin, and m_dialog.SetSize with maximize. It calls m_videoButtons.Freeze with on and SetPlaybackActive with playBackActive. It builds SingleVideoDialog with floating. In C# a named argument must match the declared parameter name exactly, so any mismatch is a compile error. The values themselves look right. Only the labels are wrong, so I keep every boolean as it is and change just the names. The new names are setValueChanged, forceDownload, maximized, freeze, active and defaultLocation. I still need to check each against the current declaration.

One rename needs care. ReloadPlugin(attachDisplayPlugin: false) becomes ReloadPlugin(forceDownload: false). If that method has more than one optional bool, a different name could bind false to a different parameter. I have to confirm that forceDownload is the parameter the false was meant for and that nothing else shifts. The same goes for SingleVideoDialog, where true now lands on defaultLocation. I could drop the names and pass positionally, as another caller does for SetModes. I keep the names here because they document intent at call sites where bare booleans would say nothing.

The second gap is that the control has Disconnect but no counterpart. I add a public Connect that returns early if m_liveVideo or GetDevice() is null, or if GetCamera() yields nothing. A half-configured control then stays quiet instead of throwing. The source choice follows what the control already knows. For MonitorEncoder.JPEG it connects to a Url built from GetSnapshotURL(), which takes the requested JPEG size into account. Otherwise, if m_url is set, it uses that URL as given. Only then does it fall back to connecting the camera with m_stream. The JPEG check comes first, so a configured m_url does not override snapshot mode. That looks right, since snapshot mode needs the size-dependent URL.

One edge case remains. GetSnapshotURL goes through GetDevice()?. and can return null. Constructing a Url from null may fail, so I should check how Url handles that. The early device check probably makes it unlikely but not impossible. The interface IDynSnapshotViewControl may also need a Connect member, or callers holding that interface will not reach it. That needs a look.

Tests should pin down three things. Connect is a no-op without live video, device or camera. JPEG mode connects with the snapshot URL even when m_url is set. An explicit m_url wins over the stream, and the stream path is used otherwise. For the renames, a successful build is the main check. A toolbar test could confirm that maximise and standard size still reach SetSize with true and false respectively.